The battle strategy choice screen misbehaves in three ways. When few strategies are available, some are skipped or listed twice. Empty slots still show strategies left over from the previous battle. And clicking the menu while it fades out after a choice picks again. The menu should list each available strategy once, leave unused slots empty, and ignore clicks while fading.

When the list is built, the fixed entries (流言 and 籠城, numbers 0 and 5 in the test) go first and `i` points past them. If `can_senjyutu_list.Count + i < 8`, the candidates are copied in, but the loop starts `j` at `i`, so the first `i` candidates are dropped. The list is then left full, so the "被りが多い場合ランダム" step that follows can probably add the same candidates again. I'll start `j` at 0 and clear the list after copying so that step has nothing left to add. Slots after the last one filled are never written, so a shorter list keeps the previous battle's entries. I'll set their `StrategyNum` to -1. Whether the display treats -1 as an empty slot still needs a look.

In the fade-out state before `BATTLERESULT_FADEIN`, `Draw(213, 85, Alpha, true)` probably still takes input, so a click can change the choice. Passing false there should stop that. The tests check two things. First, a second click during the fade leaves `My_StrategyNum` at 0. Second, after a battle with more strategies, a battle with fewer gives `ItemList` as 0, 5, the candidates, then -1 padding.